Several friend-related packet readers (the friend list reply with its three lists, and the battle-prepare friend reply) each repeat the same count-then-profiles loop. Any change to that list format has to be made in several places and can drift. One shared way to read a profile list is wanted.

S2C12010SearchFriendResponse already exposes a static ReadProfile that reads one FriendProfile from a ByteArray. Callers that receive a list read an int count and then loop, calling ReadProfile and adding to their own field. S2C12002FriendListResponse does this three times, for fdList, suggestFdList and requestFdList, and S2C6004BattlePrepareFriendResponse does it once. The duplication is the only problem here. I am fixing the same pattern for rivals, shop stock, drops, casino cards and mission clears in their own packets.

I am adding a static ReadProfiles next to ReadProfile. It reads the count, builds a fresh List<FriendProfile> and returns it. Callers then assign the result to their list fields instead of appending to them. That should be fine, because they are probably filled only during Read, but it needs a check. A zero or negative count gives an empty list, just like the old loops. The class needs a System.Collections.Generic using. A test should confirm that the three lists in 12002 still come out in order with the right counts.